Dynamic member access on a theme category only works one level deep. If a theme defines brushes only under a deeper category such as "Grid.Header.Sort", asking for the category's "Header" member finds nothing. It should find them, so nested theme sections can be reached step by step.

When a member like Header is requested on a category collection, the code builds the subcategory name "Grid.Header" and keeps only brushes whose Category equals that string exactly. A brush whose category is "Grid.Header.Sort" never matches. If no brush sits directly at "Grid.Header", the count is zero and no ThemeCategoryCollectionViewModel is made for that level. That breaks the chain before the deeper level can be reached. I'll keep the exact match and also accept any category that starts with the subcategory name followed by a dot. The child collection then carries its descendants, and the next dynamic lookup can narrow them the same way.

I require the trailing dot so that "Grid.HeaderX" isn't picked up by "Header". I use ordinal comparison to match the culture-insensitive exact check. I add a null guard because StartsWith on a null Category would throw, whereas string.Equals tolerates null. Whatever the new collection does with brushes at its own level versus deeper ones probably needs a look elsewhere in the class. Tests should cover four cases: only-nested brushes resolving through two member hops, exact-level brushes still working, sibling prefixes being excluded, and null categories being ignored.